When I copy a game record onto a board, then open a different kifu file and save, the saved file writes the wrong key for that board. The key comes from whatever entry now sits at the same list position in the newly opened file. Each board's line should keep the key of the record it was copied from.

At save time, each board with kfidxs[i] != -1 writes its line as k00s[kfidxs[i]] followed by the start move, title and record. kfidxs holds only the index into the list at the moment of copying. k00s is the list-wide key array, and it is refilled when another file is read. After igoread loads a new file, that stored index points into the new file's keys, so a board copied earlier picks up a stranger's key. The record, title and start move come from per-board arrays (nkfs, txs, fms), so only the key goes wrong.

The fix is to capture the key per board at copy time. I'll add a six-slot array bk00s, matching kfidxs, filled with k00s[kflist.SelectedIndex] next to where kfidxs is set. The save loop then reads bk00s[i]. I keep kfidxs as the "has a copy" marker rather than redoing that check. A test should copy from one file, save, reopen the saved file, copy another entry, and save again. Both the earlier board's line and the new board's line must carry their own keys, including the empty key.